Retrying a failed pre-processor currently requires only view rights on the item's indexing queue. That means anyone who can merely look at a queue can also retry its work. Skipping, by contrast, already requires manage rights on the indexing page that lists the queue. Retry should be held to the same bar as skip: only users who can manage the indexing page showing that queue's type may retry. If no such page exists, the retry should be refused.

Today `RetryPreProcessorHandler` looks up the queue, throwing if none is found. It then calls `_permissions.Authorize` against `IndexingResource.ForQueue(queue.Id)` with the queue "view" operation. A denial lands in the same branch as "nothing to retry" and throws an exception with no message. So a read-only user passes the check and can re-trigger processing, which is a mutating action. The skip path gates on page manage rights instead. The two actions on the same item therefore disagree.

To match skip, I authorize against a page, not the queue. I need an `IPageManagementService` injected into the constructor. From `GetPages()` I take the first `IIndexingPage` whose `QueueTypes` contains the queue's `TypeId`. Then I check `IndexingResource.ForPage(page.Id)` with the page "manage" operation. I stay with `FirstOrDefault`, the first matching page, probably the same way skip resolves it. I should check skip's lookup to be sure both stay consistent. If several pages list the same type, only the first is consulted. If no page lists the type, I treat that as denied and fall into the existing exception. That keeps retry from being possible on a queue that no page exposes. The new `using` lines bring in the page types.

The DI registration and any tests that construct the handler need the extra dependency. Tests should cover four cases. A user with view-only rights on the queue is now refused. A user with manage rights on the matching page succeeds. A queue whose type is on no page is refused. When two pages share the type, the first one decides.